Module subclasses override the same base hooks under different names. For example, settings serialization is called SyncModuleSettings in some modules and WriteSettings in others, and offset recalculation is called AssignAddresses or UpdateOffsets. This makes the module hierarchy hard to follow and extend. Each hook should have one consistent name across all modules.

SwapIoModule derives from AnalogModule. It overrides AssignAddresses, which recomputes its signal layout based on modType. It also overrides SyncModuleSettings, which first calls the base implementation and then exchanges bSwapDigitals at key 61. Sibling modules override the same hooks under other names. IoModule2 uses UpdateOffsets, PaduModule uses WriteSettings, and XML persistence goes by WriteXml, ToXmlElement or WriteXmlWithRefresh depending on the class. The base classes are being moved to one vocabulary: UpdateSignalOffsets, SerializeSettings, SaveToXml/LoadFromXml and GetAnalogColumns/GetDigitalColumns. Every override has to follow, or it will stop compiling as an override.

In this file I only rename the two overrides and the base call inside SerializeSettings. The bodies stay unchanged. I am keeping the `serializer.a` call as it is. The unclear single-letter member probably deserves a look later, since IoModule2 now calls Exchange for the same key, but that is outside this file. The key test is that loading and saving settings still round-trips bSwapDigitals. Offset updates should also still run through the base path.